The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve Main.GameInfo by short name in their TypeInfos property. When another type named Main becomes visible from that namespace, these references bind to the wrong type or fail to build. They need to reach the framework's Main reliably, with unchanged behaviour.

Each implementation class, such as impl_3273_hkpDebugInfoOnPendingOperationQueues, overrides TypeInfos as Main.GameInfo.GetTypeInstanceInfos with a fixed id (12915u here, and others like 15747 or 0x0f5a elsewhere). The bare Main is looked up from the inside out: first NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. Something named Main in one of the inner namespaces, probably a game type, would be found first and hide the framework class.

I'll write NetScriptFramework.Main at every TypeInfos site, across all the generated implementation files and not only this one. A global:: prefix or a using alias would also work, but spelling out the namespace is the smallest edit and reads the same everywhere. The GameInfo.GameTypeInstanceInfo return types still resolve as before, so I'll leave them alone. The ids must stay exactly as they are. A test should pin down that the project builds and that TypeInfos still returns the same instance infos for a few ids.